When the party loading screen runs online a second time, for example on moving to the next universe, it never moves on if in-app purchasing is already initialized or the player is already signed in to Play Games. The loading screen should finish and open the party screen.

Online, LoadPartyScren starts InitializePurchasing(this) only when PurchaseManager is not yet initialized. It calls SignIn(FinishSignInPlayGame) only when GooglePlayGameManager has not signed in. If either setup is already done, nothing reports IN_APP_INITIALZATION or PLAY_GAME_INITIALZATION as finished. The screen then probably waits on that key forever. The fix is to call FinishInitialization for that key at once in the already-done branch. The other way, making each manager call back when it is already set up, would change their contracts for every caller, so I keep the fix here.

There is an ordering catch. Finishing a key right away only works if Start has already added the keys. Otherwise the finish may be lost and Start may add the key afterwards. So in GameManager, StartPartyLoadingScreenFromNextUniverse has to wait SCREEN_FADE_DELAY_TIME plus SCREEN_FADE_IN_TIME before calling LoadPartyScren. The doc comments should say this. A test should load the party screen online with both setups already done and check that it still advances. The offline path should stay as it is.